When a new over starts and no over bounty's bail minimum is met by the current profile, picking a bounty throws because the eligible list is empty. The over should instead run with no bounty. Once the profile gains enough bails, a bounty should be offered normally.

In BountyRegister, the over-start path filters overBounties down to those whose MinBails is at or below the profile's bails. It then indexes that list with Random.Range(0, items.Count). When nothing qualifies, Random.Range(0, 0) returns 0 and items[0] throws. A profile with zero bails and only bail-gated bounties therefore breaks whenever a bounty would otherwise be chosen.

I'll wrap the selection, the reset of currentOverCount and bountyComplete, and the read of _targetCount in an items.Count > 0 check. That way, when nothing qualifies, none of that state is touched. I'm not adding a fallback to gated bounties, because MinBails exists to keep them hidden. The test uses a single Singles bounty with minBails set to 1 through reflection, forces overBountyChance to 1, and disables tutorials so the gate passes. It asserts that after an over, currentOverBounty is still null. After setting bails to 1, it waits until that bounty becomes current.